When a local network address disappears (for example an interface goes down or the IP changes), SIP calls bound to that address stay open as dead calls and are never ended. The softphone should notice the lost local address and end the affected calls, so the call state and the user interface reflect reality.

Right now the softphone wires up the dialog layer, the user agent layer and the PhoneLineFactory, and the container registers the dialog layer, the dialogs and the UAInstanceContainer. Nothing tracks the live SIP calls as a whole. So when a local address goes away, there is nothing to look up which calls ran over it, and those calls linger. I want a container-registered singleton, SIPCallContainer, that holds each call. Calls that have a DialogID go under it, and calls that do not yet have one go under their PendingDialogID. The container re-files a call when its DialogIDChanged fires and drops it once its state counts as ended. The user agent layer adds each leg it creates. I could walk the dialog collection instead, but a call can exist before it has a dialog, so that would miss calls that are still pending.

On the softphone itself I construct a VoIPNetworkChangeHandler from the Container and expose it as NetworkChanges. Its internals still need a careful look, in particular how it decides which calls sit on the removed address. A test should pin down three things: a call moves from pending to active when its dialog ID arrives, an ended call leaves both maps, and a call on a vanished address gets ended while calls on other addresses do not.